The "Invalid map library file or wrong key" error message is defined on the chunk reader class, while every other error message string sits together in the shared constants of `Module`. Callers that read maps, icons, metadata, pictures and the library itself must reach into the chunk class to report this error. Move the message in with the rest. Keep its text and error number unchanged. Also drop constants nothing uses.

Today `gtChunk` holds `ERRMSG_INVALID_MAPLIB` as a static unsafe `sbyte*` filled by `Marshal.StringToHGlobalAnsi`, and that is its only reason to import `System.Runtime.InteropServices`. The readers for the library header, maps, icons, metadata and the three picture chunks all call `m_set_err(10011, gtChunk.ERRMSG_INVALID_MAPLIB)`. `Module` already keeps `ERRMSG_FILE_ERROR`, `ERRMSG_INVALID_ARGUMENT`, `ERRMSG_MAPLIB_NOT_OPENED` and the others in alphabetical order. So I am placing the message there, between `ERRMSG_INVALID_IMAGE_FORMAT` and `ERRMSG_MAPLIB_NOT_OPENED`, with identical text. I am not adding a second copy and leaving the old one, because that would allocate the string twice and leave two names for one error. Every `gtChunk.ERRMSG_INVALID_MAPLIB` reference then has to switch to `Module`. The InteropServices import can go from the chunk file once I confirm nothing else there needs it. The error number 10011 stays as it is at each call site.

While I'm in the constants, `INV_TWO_PI` looks unused. I still need to search the project before deleting it, since a leftover reference would break the build. A test should open a file with a bad header chunk and check two things: the error is still 10011, and the message is still "Invalid map library file or wrong key". That shows the move changed nothing a caller sees.